In MakeDataTable, one local variable named `directory` first holds the Files folder and is then reused to hold the full path of DataTable.xml. Anyone reading the writer and reader calls would think they point at a folder. Please rename it so it reads correctly, without changing what the method does.

Right now MakeDataTable builds StartupPath plus "\Files" into a variable called `directory` and creates that folder if it is missing. It then appends "\DataTable.xml" to the same variable. From that point on, `directory` is a file path. It goes to the FileInfo that clears the read-only flag, to the StreamWriter that writes the converted XML, and to DataSet.ReadXml. The name only fits the first two lines. The later uses look like a folder is being opened as a file.

I could split it into two variables, one for the folder and one for the file. Since the value is reused in sequence, I'd rather keep one variable and give it a neutral name, `path`, that fits both stages. This is a pure rename, so every use in the method has to switch over and nothing else changes. The folder creation, the read-only reset, the write, and the InferTypedSchema read stay as they are. If existing tests cover this method, they should still pass. The one thing worth checking is that the file still lands at Files\DataTable.xml and the first table comes back.